The presentation layer still lives under the SYTEVIA root namespace, but the project is HAPF00. Its utilities already carry the HAPF00 prefix, for example HAPF00UtilErrores and Hapf00UtilFunciones. Forms such as HapfFrm13CerrarDeclaracion declare themselves in SYTEVIA.Presentacion and refer to SYTEVIA.Logica, SYTEVIA.Negocio, SYTEVIA.Utilidades and the SYTEVIA resource class. The root namespace should be HAPF00 everywhere, so that names match the product, stay consistent across layers, and do not confuse anyone reading or extending the code. Behaviour, layout and resources must stay exactly the same.

The form HapfFrm13CerrarDeclaracion is a partial class declared in SYTEVIA.Presentacion. Its designer code builds the controls with fully qualified names: LabelConFormato, TextBoxConFormato, BotonConFormato and RadioButtonConFormato, all under SYTEVIA.Presentacion. It sets enum values the same way, namely TBFormats.Normal and BotonConFormato.TipoTamanio.BotonImagen or Normal. Images come from global::SYTEVIA.Presentacion.Properties.Resources, for example cancelar, Guardar, Internet and Imprimir. Each of these references ties the form to the old root name.

The root name is out of step with the product. The HAPF00 prefix already appears on HAPF00UtilErrores and Hapf00UtilFunciones, yet every namespace still says SYTEVIA. I want one coherent root, HAPF00, for Presentacion and for the Logica, Negocio and Utilidades namespaces the forms import. This is a project-wide rename, so this file moves together with every other form. I am also changing the using directives in code-behind files, and the fully qualified calls such as SYTEVIA.Utilidades.HAPF00UtilErrores.TratamientoError.

One option would be to keep SYTEVIA and add aliases, or to rename only the files that are touched often. Doing half would leave two roots. Partial classes must share one namespace across their parts, so renaming the designer file without its code-behind partner, or the reverse, breaks the build. The designer writes fully qualified names, so I edit those names directly rather than regenerating the files. Regeneration could move property values or reorder the code. A plain textual swap of SYTEVIA. to HAPF00. in these files keeps locations, sizes, tab indexes, text, the Euskera captions and event wiring byte-for-byte the same.

The generated Properties.Resources class is the main edge case. Its namespace comes from the project's root and default namespace settings. The global::HAPF00.Presentacion.Properties.Resources references only compile if the resource designer file is regenerated or edited to match. The .resx manifest resource names are probably derived from the default namespace too. If the project's RootNamespace is not updated, ResourceManager lookups could fail at runtime even though everything compiles. I need to check the project file and Resources.Designer.cs. The same goes for any string that carries the namespace: reflection-based form lookup by type name, configuration entries, or serialized type names. I need to search for literal "SYTEVIA" occurrences, not just code identifiers. Assembly names can stay as they are unless something depends on them.

Beyond this form and the ones beside it, every file declaring or importing SYTEVIA.* needs the same treatment. That includes the custom controls themselves (BotonConFormato, TextBoxConFormato, SortedDataGridView, ErrorProviderConFormato), the Logica, Negocio and Utilidades projects, and any InternalsVisibleTo or designer .resx entries that mention the old name.

For verification, the solution must build with no remaining SYTEVIA identifiers. A smoke test should open HapfFrm13CerrarDeclaracion and confirm that the button images (cancelar, Guardar, Internet, Imprimir) load from resources. That proves the resource manifest names line up. A further check should click btnGuardarCancelar and the BtnBotoneraClick buttons to confirm their handlers still fire. A repository-wide search for the old name should come back empty, apart from anything deliberately kept.